Date properties in the invoicing view-model data class, and similar spots across the ledger view models, carry redundant (DateTime?) casts on the null side of conditional expressions. The noise makes simple date-trimming logic harder to read. The aim is to tidy it with no change in behaviour.

Each getter returns null when Entity is null, and the one reading Entity.CreatedDate also does so when that field is null. Otherwise it returns the stored date with its time cut off via .Date. The explicit (DateTime?)null was needed only because older C# could not type a conditional whose branches were null and DateTime. With target-typed conditionals, the declared return type (probably DateTime?) supplies the type. Dropping the cast leaves the same result. This relies on the project compiling with C# 9 or later, which I still need to confirm in the project settings. The same cleanup applies to the ledger search requests and to the redundant (this as BaseViewModel) casts around RemoveIsBusy.

The edge cases stay as they are. A null Entity gives null. A null CreatedDate gives null. Otherwise the value is the same day at midnight. I leave the null-conditional and the .Value access as they are. A test should pin these three cases, for example that an InvoiceDate of 14:30 comes back as midnight of the same day.